In the Sarah drawing routine, the local flag that picks the 128-pixel-wide sprite cell is named as if it were about the screen. It actually marks which animation frames are double width, and the comment beside it already says so. The name misleads anyone reading or changing the crop and center logic. It should describe the frame, and behaviour must stay exactly the same.

Right now the draw method declares a bool `isWideScreen`, false by default. The branch keyed on `e.status_counter` sets it true, and there `k` becomes `Math.Min(e.status_counter / 4, 4) * 2 + 8`. The comment on that branch says these frames are 128 wide and need the wide sprite center and wide crop. Further down, the flag picks `DrawSarah_widecenter` over `DrawSarah_center`. It also sets both the destination width and the source crop width in `Cx.DrawSpriteCropped` to 128 instead of 64. So the flag has nothing to do with display aspect ratio. It only describes the sprite cell being drawn. The name "WideScreen" invites someone to wire it to a display setting, or to look for a widescreen mode that doesn't exist.

The fix is a plain rename to `isWideFrame`. I considered deriving the width from `k` or storing it on the entity. That would change more than the naming problem calls for, and it risks touching the frame math, which packs 8 columns of 64 px per row with the +1 row offset. The rename covers the declaration, the assignment, the center choice, and both width arguments. Since it is a local, nothing outside the method needs to change. There is no behaviour to test beyond confirming the code compiles and the wide frames still draw with the wide center and 128-pixel crop.